The data connect dialogs check `ConnectionState.Open`, but the FDO connection state enum in use names its members `ConnectionState_Open` and `ConnectionState_Closed`. The dialogs therefore fail to build. They should compile against that enum again and keep behaving as before: connect only when the plugin is not already open.

This dialog's connect handler checks whether the plugin's ConnectionState differs from ConnectionState.Open. If so, it calls _plugin.Connect() under a WaitCursor. When the result equals Open, it passes the trimmed connection name from the text box as the connected feature source. The OSGeo.FDO.Connections ConnectionState members are spelled ConnectionState_Open / ConnectionState_Closed, so both comparisons refer to a member that does not exist. The fix is to rename to ConnectionState_Open in both places and leave the logic alone. An alias or extension shim might look simpler, but the sibling dialogs and the new credential and ConnectWithName code all spell the full member name, so I follow them.

While I am here, I drop two usings, Autodesk.Gis.Map.Constants and AcMapManagedUtility. I expect ConnectionState to then resolve only to the FDO enum and not become ambiguous, but I still need to confirm nothing else in the file needs those namespaces. WaitCursor keeps coming from Autodesk.Gis.Map.UI. A test should cover two cases: an already open plugin does not reconnect, and a successful Connect notifies with the trimmed name.